The connection args classes that let a creator pick the status a link reports before its first use now sit on base args types that carry their own initial status. Each wrapper still keeps a private copy, so a value set through the wrapper is lost when the same object is read as its base type, and the wrapper's unset default may not match the base's. The socket, serial and modem wrappers should all agree with the base on one initial status, so connections start in the state their creator chose.

Each of the three wrapper classes, including NtiSerialConnectionArgsWithInitialStatus and NtiModemConnectionArgsWithInitialStatus, declares a public InitialStatus backed by a private initialStatus field that defaults to NtiNetConnection.NncStatus.neverUsed. The doc comments justify that default by saying it matches the base args. The base args types, now the Nti ones from SytaDor.Connections, probably expose an InitialStatus of their own. If so, each wrapper quietly hides it. Code that holds the object as NtiConnectionArgs or NtiSerialConnectionArgs reads the base value and never sees what the creator set on the wrapper. That is the bug: two stores for one setting.

I keep the wrapper classes so existing callers that build them by name still compile. I drop the private fields and make each InitialStatus forward its getter and setter to base.InitialStatus. The base property is probably not virtual, so I can't override it. I mark the wrapper properties with new instead, which states the hiding on purpose and silences the hiding warning. Since both names now share one store, which declaration a caller reaches no longer matters. With the fields gone, the neverUsed default and the comments that explain it go too. The unset default becomes whatever the base sets, and I still need to check that this is the status callers expect before first use.

A test should set InitialStatus on each of the three wrappers and read it back through a base-typed reference, then set it through the base and read it back through the wrapper. It should also confirm that an unset wrapper reports the same value as a fresh base args object.